Across the reward popups, every call into the ad manager to show or dismiss the feed ad is written as two statements. The singleton is first copied into a throwaway local with a name like tmpReference1 or tmpReference2, and only then is the method called on that local. This repeats in every claim branch and in the popup setup. It adds noise to code that is already dense and invites copy-paste drift. The aim is to make these call sites read as single, direct calls, with no change at all to when ads show or hide.

Right now AccomplishRedPackgeScript fetches UnityDoDesSingle<AdManager>.Get into a local named tmpReference1 in several places and then calls the ad method on it. This happens once in the setup path, where ShowFeedAd runs right after the balance text is filled in. It happens four more times in the claim branches, where DisFeedAd runs just before Destroy(gameObject). Those four cover the sign-in reward, the online-time reward, the new-line task reward and the everyday task reward. Each branch declares its own tmpReference1, so the name is reused in sibling scopes. That compiles, but it reads as if it were one shared variable.

Nothing is broken. The locals exist only to call one method, so they add nothing except two lines per call and a meaningless name. RedPackageAwardScript has the same pattern with tmpReference2 in two places before LoadGameScenePlay. LoadingTask_Script has a related pattern: a bool dock is declared as false and then overwritten straight away from LocationTool's IsCanOpenDownLoadTask. I want all of these to become a single expression.

Instead of dropping the locals, I could cache the AdManager once in a field during setup and reuse it. I don't want to do that. It would change the timing of the Get access, and I'd need to check whether that accessor does lazy creation or lookup work that should happen at call time. Inlining UnityDoDesSingle<AdManager>.Get.ShowFeedAd() and .DisFeedAd() keeps exactly one Get access per call, the same as today, so behaviour is unchanged by construction. For dock, declaring it at the point of assignment keeps the same value, because the initial false was never read.

The ordering needs care. Every DisFeedAd call must stay ahead of Destroy(gameObject) and LoadGameScenePlay. The ShowFeedAd call must stay where it is, before showRedPackageNum is looked up. Just as important, nothing in the else branches should change. The comments around dock in LoadingTask_Script stay as they are, since they describe what the flag means, not how it is declared.

There is no logic here to unit test. The check that matters is that a build compiles and that the reward flows still work. Opening any reward popup should show the feed ad. Claiming the sign-in, online-time, line-task and everyday-task rewards should hide it and close the popup. The red packet award should hide the ad before the game scene reloads. The download-task entry should stay hidden exactly when the location blocks it. Other files probably use the same temp-local pattern, and I'll sweep for those as well.